If importing a Lorvatra recording throws after the local video file has already been produced, the catch block still runs the failed-import cleanup. That cleanup can discard a good import, and with delete-after-import the recording may already be gone from the device. Cleanup should only undo imports that did not complete.

Right now every exception in the import's try block leads to CleanupFailedImport(targetMetadataFilename), whatever stage it came from. The steps after the final File.Move to targetVideoFilename can still throw: rec.DeleteFilesFromMedia when deleteAfterImport is set, and whatever follows it. In that case the cleanup probably removes the video and metadata we just produced, and the device copy may already be deleted, so the recording can be lost entirely. I'll set a local imported flag directly after the move (or the multi-chunk alternative) and skip the cleanup when it's true. OnImportFailed still fires so the error is reported.

I keep this as a flag in the one catch block rather than wrapping the later steps in their own try. That matches the transcoded flag being added in the WASP import job. The tests should show that an exception thrown after the move leaves targetVideoFilename in place and still raises ImportFailed. They should also show that a failure during download or concatenation still triggers the cleanup.